The method that saves a setting works out the settings file location itself, separately from the path the rest of the store already uses. If either is changed alone, settings could go to a different file from the one read back. Every load and save should use one shared location.

Right now the save routine builds a local xDocPath from sampleBrowserDirectoryPath and "SampleBrowser.xml". It uses that path for the existence check, for xDoc.Load when the file is there, and for xDoc.Save at the end. When the file is missing, it creates a fresh "Settings" root instead of loading. But an xmlPath is already in scope, probably a field shared with the reading side. So the same location is defined twice, and nothing keeps the two in step. I'll drop the local and use xmlPath for the existence check, the load and the save. The create-root-or-load logic and the FindSetting path stay untouched.

Before I do that, I still need to check where xmlPath is set. If it doesn't resolve to SampleBrowser.xml inside sampleBrowserDirectoryPath, this changes which file is written. I also need to check that the directory-creation step above still covers xmlPath's folder. A test should cover two cases. First, saving with no existing file creates it at xmlPath with a Settings root. Second, saving a key twice and reading it back from xmlPath gives the latest value, with the key stored once.